In the Mathemagician level, if a finger is resting on a square when the phone leaves the game, and that finger is lifted while the level is paused, the level can be left in a broken touch state. After tapping "Resume Playing", new touches should still select squares as normal: touching a lone square should turn it red. Add a regression test that pins down this behaviour.

The level keeps its squares in a private `_blockIndexLookup` dictionary keyed by `TaptitudeRectangleSprite`. Pressing a square colours it red. When the activity gets `OnPause` and then `OnResume`, the screen stays paused. If the release of the touch arrives during the pause, the level probably never sees it. It could then keep treating that finger as still down, or keep a half-finished selection, and ignore or misread the next press. I am only adding a test to this file. Whatever fix the level needs lives elsewhere, and I still need to check how the level tracks an active touch across pause.

The test opens "mathemagician" and runs for two seconds. It pulls the squares out of `_blockIndexLookup` by reflection, sorts them by Y so the picks are deterministic, and presses the first one, checking that it turns red. It then calls `OnPause` and `OnResume`, asserts `IsPaused`, releases the finger while paused, and taps "Resume Playing". Finally it presses the last square and expects it to turn red, then releases that touch so no pointer is left down. I drive the pause through the lifecycle calls rather than a pause button, because that is the real path by which a phone leaves the game. I add `System.Linq` for the ordering.